The client menu tests invoke non-public menu methods through reflection. A helper exists, but it only handles methods without parameters. Tests that must pass an argument, such as the menu transition-in handler with a null argument or the tab-change handler with a tab index, spell out the whole reflection lookup and invoke inline. This is duplicated and harder to read. I want every private-method call in these tests to go through one shared path, whatever the arguments, and I want the tests to behave exactly as they do now.

Right now `Call(target, method)` looks up an instance, non-public method by name and invokes it with `null` as the argument array, so it only works for parameterless methods. In two tests, `OnMenuTransitionIn` is called with a single null argument, and one of them also calls `OnTabChanged` with the value 1. Each of these repeats `GetType().GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...)` by hand. The reason is simply that the helper has no way to forward arguments.

I'll give `Call` a trailing `params object[] arguments` and pass that array to `Invoke`. Existing two-argument callers keep compiling and get an empty array. Reflection accepts an empty array for a method with no parameters just as it accepts null, so their behaviour should not change. I prefer this over a second overload or a separate helper that takes an explicit array, because a single signature covers both cases and keeps the call sites short.

The tricky case is passing one null. Written as a bare `null`, the params parameter would bind to a null array, and the method would then be invoked with no arguments. That fails against a one-parameter method. So those call sites need `(object)null`, which produces an array holding one null element, the same as the old `new object[] { null }`. The integer 1 is simply boxed into the array. The assertions themselves stay the same. The tests should still pass, which confirms the rewritten calls reach the same methods with the same values.